Rename the structural code from the DALSALIO namespace to ZenviNia so it lines up with the rest of the codebase, and move the analysis link off the ETABS2015 COM types onto the ETABSv1 interop. That way load export keeps compiling against the current ETABS API.

This load base class sits in DALSALIO.Structure.StructLoads. It imports DALSALIO.IFC, DALSALIO.Structure, DALSALIO.Structure.Elements and DALSALIO.Structure.StructLists. Its virtual updateCOM takes an ETABS2015.cSapModel along with length and force factors. The base version only prints "Unknown Error!!" and returns false, and the derived load types override it. The namespace and its imports need to become ZenviNia. The parameter type needs to become ETABSv1.cSapModel. It makes no sense to convert this file alone. Every override and caller has to use the same model type, or the overrides stop matching. The analysis cases, design objectives, SAPArea and StructModelBase with its mEtabs field are moving in the same way. The remaining overrides in the other load classes still need a check.

The body stays as it is. So do ggStructuralSystemElements, the Rhino and System imports, and the base behaviour of returning false. I'm not changing any logic here. That makes the build the main test. After that, a quick export to ETABS should confirm that overridden loads still reach the model through updateCOM.